Several locals in this file and nearby parsing code have meaningless names such as name1, nullNominal, text1 and openIijndex. They make the Tol1 recovery and zero-nominal logic hard to follow. In the Tol1 code, "null" reads like a null reference when the value is really a zero string. I want these locals renamed so each name says what the value holds: the stripped tolerance, the zero nominal, the cleaned value, the Arial conversion, the open-brace index. Behaviour must not change at all. The goal is only to make future fixes to tolerance and nominal handling less error-prone.

In the Tol1 getter there is a branch that runs when _tol1 is empty. It strips the non-numeric part of _nominal into a local called name1. If name1 is not empty, it is written straight into the _tol1 field so that the Tol1 setter does not run. In the setter path, when _tol1 is set, the code strips _tol1 again into name1. It then builds nullNominal. That value starts as "0" plus the decimal separator when NumberProcessing.startsWithZero is true, or as just the separator otherwise. One "0" is appended for each digit of precision, and the whole value collapses to "0" when precision is not positive. _nominal then becomes name1 + " / " + nullNominal. The comments already describe name1 as "the tolerance" and the other value as "the zero nominal", so the names fight the comments.

The cleanest fix is to rename in place: name1 becomes tolerance in both scopes, and nullNominal becomes zeroNominal. I am not extracting a helper for the zero-nominal builder or merging the two stripNonNumericPart calls. The calls differ in arguments (false versus false, true), and a structural change would risk behaviour in code whose only problem is readability. The two name1 locals sit in separate blocks, so reusing the name tolerance in both does not clash.

The same cleanup goes into the sibling files. In the GDT conversion loop, text1 becomes arialConvert and GetConditionCharacter's parameter p becomes conditionCode. In the OCR value cleaner, text1 becomes cleanedValue. In AddBraces, RemoveBraces and GetOpenIndex, the misspelled openIijndex becomes openIndex. GetConditionCharacter is private, so renaming its parameter cannot affect callers that use named arguments elsewhere. I will still check the project builds cleanly.

Since this is a pure rename, existing tests should pass unchanged. It is still worth pinning the described examples. A Tol1 of "0.005" with precision 3 should give a nominal of "0.005 / 0.000", and a tolerance with no decimal places such as "5" should give "5 / 0". A test should also confirm that the empty-_tol1 branch recovers Tol1 from _nominal without rewriting _nominal.